The game has no single rule for when its Facebook features unlock. The Facebook quest window and related UI each need to know whether the current player has reached the required level. They also need a device identifier exposed under an IMEI name for that flow. Without one shared check, the gating will drift between screens.

Today the Player class holds Current and HaveSaves and exposes UserId as SystemInfo.deviceUniqueIdentifier. Nothing says from which level Facebook is open. The new Facebook quest window (UISuperFriendly and its steps) and the per-level news report are being built now. Both need to ask one place whether Facebook is reachable. So I put the threshold in a public constant FBLevel set to 3, next to the other player constants. A static FBAvailible compares Current.level >= FBLevel, so reaching level 3 itself counts. I'd rather have this than scattered literal 3s in the GUI code.

FBAvailible dereferences Current, so it must not be read before a profile is loaded. Callers probably need a look for that. IMEI returns the same deviceUniqueIdentifier as UserId, not a real IMEI. That is only a naming alias for the Facebook flow. A test should check that FBAvailible is false at level 2 and true at level 3.